The SWE EC2 specific printing for HIT2 positions no longer builds cleanly alongside the other printing classes. Results fetched with Pos.Loads.GetComponent(Of T)() are no longer typed as the requested load component, so member access such as gBalSurrounding, mR, ExtraLineLoadList and the snow factors breaks or loses its type. Unqualified Math.Abs calls are also no longer unambiguous. The load printout and the load case numbering for Case2 to Case6 must compile again and print exactly what they print today, with the same thresholds, numbering and texts.

PrintLoads and the load case listing in this class rely on local type inference. Lines such as Dim cs = Pos.Loads.GetComponent(Of LoadsCase4To6)() and Dim ld = locHitP.Loads.GetComponent(Of LoadsCase4To6)() assume the call returns the concrete component. The Circulating suffix check calls .gBalSurrounding straight on the call result. Every edge moment test uses an unqualified Math.Abs(ld.mR(locAppMeasureUnit.LineMomentUnit)) > 0.0001.

My reading is that GetComponent(Of T) is now declared to return something broader than T, probably a common load type rather than the generic parameter. That would fit the new loads view working with List(Of ILoadData), but I still need to check the signature. Once the return type is broader, an inferred local takes that broader type. Members such as mR, ExtraLineLoadList, gBalSurrounding and the snow factor members then no longer resolve against the concrete class. Separately, some name Math is probably now in scope through the project's imports, so Math.Abs no longer reliably means System.Math. The CZ_Old printing uses the same patterns and PrintingItem uses bare Math.Abs, and those get the same treatment.

The fix inside this file stays local. Each inferred local except psf gets the concrete type it asks for: LoadsCase4To6, SnowLoad, PartialSafetyFactor_SWE and LoadsMassVAndVasM. The one inline use in the Select Case on GeometryCase gets a CType to LoadsCase4To6. Every Math.Abs becomes System.Math.Abs. I could narrow GetComponent back to return T, but other callers, the loads view among them, probably depend on the broader signature, so I fix the call sites here and in the sibling printing classes instead. For psf I declare Object, so psf.p and psf.Psi resolve at run time. It still needs a look that those members exist on the component actually returned.

Edge cases. GetComponent can evidently return Nothing, since PrintLoads already checks cs2 IsNot Nothing before calling PrintLoadsHit2. Assigning Nothing to a typed local or passing it through CType still gives Nothing. That check keeps working, and the places that dereference without a check behave as they do now. If a returned component were not of the requested type, the conversion would now fail at the assignment rather than at the first member access. I expect GetComponent(Of T) to hand back only T, but that should be confirmed. Qualifying Math with System does not change any comparison. The 0.0001 edge moment threshold in the display unit stays as it is, and so does the i2 arithmetic against FiniteElemente.GetInstance.maxLF in Case5.

Nothing else in this file needs to change. The comments about locAppMeasureUnit being set in PrintLoads before PrintLoadCases, and about snow taking its factors from PartialSafetyFactor_SWE, still describe the code. Other classes that call GetComponent through inferred locals, or that use bare Math, probably need the same edit. I should search for both patterns rather than wait for the compiler to find them one at a time.

A test should print a Case2 position with and without a nonzero edge moment and check that snow moves to the right load case number. It should cover Case3 and Case6, where the snow cases take the last numbers, and Case5 with maxLF 6 and an edge moment, expecting live LC4, edge moment LC5 and snow LC6. It should check the Circulating suffix for Case2, Case3, Case5 and Case6 when gBalSurrounding is set. It should also confirm the snow characteristic value s0 times mu is printed unchanged, for example 1.6 for s0 = 2.0 kN/m² and mu = 0.8.